Constructing a setting (stringSetting, boolSetting, decimalSetting) with a default value overwrites whatever is already saved in settings.json. On every start the user's saved choices are replaced by the defaults. A default should only be a fallback, and saved values must survive a restart.

Right now the stringSetting, boolSetting and decimalSetting constructors assign DefaultValue through the Value property. That setter is probably what writes to settings.json, so merely declaring a setting at startup persists the default and clobbers the stored value. I want the constructors to set the backing field _value directly, so a default lives only in memory until someone assigns Value. I could instead have the constructor check whether the name already exists in the file before writing. But that puts file reads into every constructor, and it still writes defaults nobody asked to save. Skipping the setter keeps the rule simple: only an explicit assignment saves.

The demo program relied on the old side effect. It built CompanyName, DarkMode and TaxRate with values as constructor arguments and expected them to appear in the printed settings.json. With the new rule those would no longer be written. So I switch the demo to assign Value explicitly, passing descriptions where the overloads take them.

The test should set values and then construct the same names again with the same defaults, as on the next start. It should then assert that the file still holds the assigned values.